The test helper that builds an initialised proxy returns the concrete ServicesProxy_Class. Most tests only need the plug-in contract. They should get a proxy typed as ISharePointProxy, as Program uses it, so tests exercise the interface and new test classes can hold it directly.

Today the helper creates a ServicesProxy_Class, casts it to ISharePointProxy only to call Initialise, and hands back the concrete class. Initialise is probably implemented explicitly, which is why the cast is needed. Callers therefore see the concrete type first and have to convert to reach interface members. New sign-in and upload tests want to hold the proxy as an ISharePointProxy field or local. I will declare the local as the interface, call Initialise on it without a cast, and return ISharePointProxy. I could keep the concrete return type and let callers convert, but that puts the common case in the wrong place.

The cost is that tests needing class-only members must now cast down. That covers GetLibraryWorkflowTemplates and StartWorkflow in the workflow test and the utilities test. The cast always succeeds because the helper only builds ServicesProxy_Class. The options-or-host fallback stays the same. The existing tests and the new ones should compile and pass unchanged in behaviour.